Dropping a bomb on a cell that already holds a defender wrongly marks that cell as free, so another defender can be placed on top of the unit standing there. The bomb also leaves placement mode active. A bomb on an occupied cell should still cost the player, keep the cell marked taken, and end the placement the way a normal confirm does.

Today, on the path where the bomb lands on an occupied slot, the code moves the bomb object, sends it SetArray 3 and SetPosition ix, and deducts 300 from TotalCash. It also sets ActiveHumans3[ix] to 0, which clears the slot's occupied flag even though a unit still stands there. From then on, the outer guard treats the slot as free for a new defender unless it holds water. The same path also leaves placing_unit and clicked_button untouched, unlike the free-slot confirm, so the game stays in placement mode after the bomb is spent. My fix is to stop writing 0 into ActiveHumans3[ix] and to reset clicked_button to 0 and placing_unit to -1, matching the free-slot confirm. That way the two confirm paths end in the same state.

The test places a knight, then selects the bomb and clicks the same cell, 565 448. It pins down that cash drops by exactly 300. It checks that placing_unit ends as -1 and ActiveHumans3[5] stays 1. It also asserts that no superBomb exists afterwards, which probably guards against the wrong bomb type being created on this path.